Two tests in RangedAbilityTests build the same teleport-pad scene by copying the same block. Each one makes a SpecialDataTeleportOther with a 1.5 m cylinder radius, puts the teleport socket 2 m ahead on an always-immobile body, and places pads A and B plus a rider at fixed coordinates. Because the setup lives in two places, any change to the pad layout or socket has to be made twice and the copies can drift apart. I want a single definition of this scene that both tests share, and the tests must keep behaving exactly as they do now.

Right now two boot lambdas in this test class build the same thing inline. One belongs to the test that places Member, Red and Outsider. The other belongs to ABodyInFlightStillArrivesWhenItsSendingPadDies. Each makes a SpecialDataTeleportOther with m_cylinderRadius set to 1.5f. Each uses a pad action that sets m_alwaysImmobile, creates a "TeleportPad" child as m_teleportSocket and moves it to local (0, 0, 2). Each then calls Plain for PadA at (-10, -8), PadB at (-10, 4), and a Rider in the "Grey" group at (-10, -6). The only difference is where the pad group comes from. The first test passes an existing padID variable. The second makes AIScene.Group("Pad") inline.

I'll pull this block into a private static helper inside the test class. It takes the pad group and returns the three bodies through out parameters. Out parameters fit how the callers already work: each test declares padA, padB and rider outside the boot lambda and assigns them inside it. Returning a tuple or a small struct would mean destructuring in every caller and would change the local declarations for no benefit. I'm passing the group in rather than creating it inside the helper because the first test needs padID for other things, and a second AIScene.Group("Pad") call there might not give the same group.

One point needs care. In C#, a lambda can capture and assign outer locals, and those locals can also be passed as out arguments from inside the lambda. So calling TeleportPads(..., out padA, out padB, out rider) inside the Boot closure compiles and writes straight to the captured variables. The helper has to run inside the boot callback, just like the code it replaces. Plain and AIScene.Data probably depend on the scene being set up at that point. Each call to the helper still creates a new SpecialDataTeleportOther, and both pads still share that one instance, which is what happens today.

Order inside the helper also matters: data first, then PadA, PadB, Rider. I'll keep it exactly as it is. Any ordering side effects, such as ID assignment or registration order that a test might rely on, then stay unchanged. In the first test the pads are still created after Member, Red and Outsider, because the helper call sits where the inline block was. The second test calls AIScene.Group("Pad") at the same point in sequence, just as an argument now.

I'm not adding a new test. This is a pure refactor of test setup, and the two existing tests are the check. They should pass with the same assertions, including the rider still arriving after its sending pad dies and NoExceptions. A short summary comment on the helper will state the arrangement: two pads of the group, sockets 2 m ahead, and the rider on pad A.